The product centre tests assume the catalogue has only two top-level categories (地砖, 墙砖) and four products. The fixture catalogue is gaining a third top category, 挂画, with product 301. The tests need updating so they check that this new category and product show up everywhere the full catalogue appears.

Right now CentreShowsEveryProductAndTheTopCategories opens the centre and expects exactly four tiles, "101", "102", "201", "202". It also expects the GoodClassToggle children under "Scroll View" to be 地砖 then 墙砖. Once the fixture has a 挂画 category with product 301, these exact-sequence assertions fail. They compare full ordered arrays, so the new entry has to go in the right place: 301 at the end of the tiles and 挂画 after 墙砖. That order probably matches how the fixture data is listed, but I should check that against the fixture before relying on it.

The same assumption appears in other tests, so they have to change together. The ProductCategoriesToggle list on the categories panel gains 挂画. The tile lists shown after returning from favourites or detail views gain 301. The counts after SearchBack and CollectBack go from 4 to 5. I keep these as exact lists rather than Contains checks so ordering and completeness stay pinned.